In a bill detail, an amount whose schema gives a fill formula (for example JE = JSGZL * JSDJ in the lease settlement's overtime detail) is computed only while the field is still empty. If the user types the quantity again after the amount has a value, the amount keeps the old figure. The totals built from it are then wrong, including after a restart, as in the lease summary detail. A float amount with a formula should follow that formula whenever a field it names changes.

Today Fill walks the schemas, and for each field with a FillExpr whose data is still null, it evaluates the expression against the record. It writes the result only if that result is non-null. It gets called after a field changes and when a record goes into its table, but it has no idea which field changed. Because of the null check, a formula is applied once and never again, and that is why an amount goes stale when its quantity is re-entered.

I'll pass the changed index into Fill, and use -1 when the record is inserted into its table. The only other caller is the record-insert path, which now calls Fill(-1). A field is recomputed even when it already has a value only under three conditions: it is a dtFloat, a real field changed, and that field's name appears in the expression as a whole identifier. The match is case-insensitive, is not part of a longer word, and is not preceded by a dot, so qualified names like Other.JSDJ do not trigger it. I limit this to floats so text or code defaults the user may have overridden are not overwritten. Also, when a followed formula yields null, for instance because a factor has been cleared, I write the null so the old amount does not linger. Empty fields keep the old "set only when non-null" behaviour. The write passes false, as before, and probably does not re-fire events, so this should not recurse.

A test should enter quantity, price, then a new quantity on several rows, and save. After a restart the summary should show the sum of the recomputed amounts: 20×50 + 6×10 = 1060.